Calling SetCodedPolylines twice concatenates the second vertex set onto the first instead of replacing it. Mixing AddCurve with coded polylines also leaves stale raw points behind. Each call should leave only its own geometry, so that reused objects don't produce corrupted shapes.

Right now SetCodedPolylines clears _Curves but keeps appending to _CurvePoints and _CurvePointTypes. A second call therefore joins both vertex sets, and the comment even calls this out. AddCurve has the mirror problem: it adds to _Curves while any raw coded points from an earlier SetCodedPolylines stay in place. The object then carries two representations of its geometry at once. The cause is simply missing resets on the raw lists.

I'll make both entry points exclusive. AddCurve clears the two raw lists but keeps adding to _Curves, because several curves are meant to accumulate. SetCodedPolylines clears the raw lists after the length check, so a call that throws ArgumentException on a length mismatch doesn't wipe the raw lists. That call has still already cleared _Curves, since that clear comes first, and I'll leave it there. I'll update the comment to match. A test should call SetCodedPolylines twice and see only the second set. It should also check that AddCurve after SetCodedPolylines leaves no raw points, and that a mismatched call keeps the earlier points.